The "Custom skins" toggle in the Multiplayer settings tab doesn't hold across restarts. A player who switches it off and starts the game again still sees other players' custom skins. The saved choice should apply from startup, without having to open the settings tab first. With custom skins off, the local body and every remote body should show the game's own sprites.

Today the saved values for chat time, skins and voice are probably only pulled into their static classes when a settings tab is opened. Until then, Together.SkinSettings.skinsEnable keeps its default. The skin code never reads that flag anyway. MpBody.ApplyLocalSkin resets to stock only for the default slot or an empty sprite set. The remote apply path binds the host's sprites whenever the target body is resolved and fully ready. So there are two fixes. At startup, next to the language setup, I'll run GetSettingsFromStaticClass over every SettingsTab.tabs entry, so saved settings are active from the first frame. Then both apply paths need to check skinsEnable. The remote path should call ResetBodyToStock and return true rather than defer, otherwise it would keep retrying. That check belongs after the readiness check, so a body that isn't ready still defers.

The test toggles "Custom skins" in one run using a data folder. A third process then joins a host wearing Slot 1 from that same folder. It has to show that the skin set still arrives ("set=Slot 1 species"), that no "covered=" apply is logged, and that "reset-stock" appears.